The launcher has two problems. If a run is interrupted partway through copying the bundled jar, it can leave a truncated jar at the jar's usual path, and the next run may treat that broken file as current. Also, when it searches installed Java folders, it sorts them by plain name, so a folder like "jdk-8" can come before "jdk-17" or "jdk-21". Extraction should never leave a partial jar behind, and the newest Java should be tried first.

Right now the extraction opens jarPath with FileMode.Create and streams the resource straight into it. That clears out an older jar, but if the process stops mid-copy, a short file is left under the real name. A later run probably only checks that the jar exists and compares timestamps, so it would accept the broken jar. I'll write the bytes to jarPath plus ".part" instead, and only after the stream closes delete the old jar and move the part file into place. FileMode.Create on the part file also clears out a part file left by an earlier interrupted run. Delete-then-move leaves a short window with no jar at all. That is fine, because a missing jar just gets extracted again.

For the Java search, the code orders directory names descending as strings. "jdk-8" sorts above "jdk-21" that way. I'll sort by a number taken from the folder name: the first run of digits, skipping a leading "1." so that "jdk1.8.0_301" counts as 8. A name with no digits gets 0 through a "0" prefix, so int.Parse never sees an empty string. Ties keep the old descending-name order. I considered a full version parse, but it is more than the folder names need.

The tests should add a jdk-8 fake to the search-order test and expect it to be tried last. For extraction, run the launcher under a file-size ulimit so the copy fails. Then do a normal run and assert the extracted jar is byte-identical to the built jar.